The race-clearing popup shows rank, time and score, but it gives the player no way to move on. There is no button to retry the level and none to go back to level selection. We need both. Retry should restart the race with a fresh countdown, and the player should be back at the start line. Back should return to the select scene. Leaving the race from the pause menu's main-menu button also needs a clean exit: it should log no errors, leave no race-scene container behind, and restore normal time scale.

At the moment the clearing popup built for the race scene only carries the rank, time and score labels from ClearingSystem. Once a race ends, the player is stuck there. BuildPopups only gets the ClearingSystem, so it has nothing to bind a retry action to. I plan to pass the MainSceneContainer in instead and take clearingSystem from it. Then a BtnRetry can call main.Retry and a BtnBack can call SceneManager.SwitchToSelecting. The local Button helper has to pass an optional onClick callback through to UIBuild.Button. That is simpler than looking the buttons up afterwards and wiring them by hand.

In the clearing test, I'll click BtnRetry after reading the time used. After one frame, the HUD lblCountDown should read "3" and the player's z position should be 0. That pins down that Retry resets both the countdown and the position, not just one of them. The later clearing test will click BtnBack and assert that the active scene is SelectSceneName.

The pause-menu path to the main menu needs tighter checks. The scene switch probably lands a frame later, so I'll add "frames 1" after the click. The same goes for the select scene's btnGo test. I'll also capture the log through DemoTests.Log and assert it has no "[Error]" entries, since a teardown that throws would otherwise go unseen. Last, I'll assert that no MainSceneContainer survives the switch, so that nothing from the race scene leaks into selection. If that assertion fails, the scene-switch code itself still needs a look.